Several helpers that the newer reporting and statistics work relies on are still missing from the shared logic helpers. Today a deep copy made through JSON does not reliably carry pictures such as the company logo, so a copied settings object may lose or break its image. Callers also need a single agreed way to put a clocked time on the right day when a shift crosses midnight. They need a way to merge several door selections for one device into one entry per device. And they need to know which extra-hours types count as approved without a day's work resume.

The static helper class has DeepClone, which round-trips a value through JsonConvert with default settings. That is fine for plain DTOs. A System.Drawing.Image property, though, probably does not come back as a usable bitmap that way, and the logo lives on objects that get copied. I don't want to change DeepClone itself, because every existing caller would then pay for image handling and might see different behaviour. I'll add a separate DeepCopy that uses shared JsonSerializerSettings with a private converter. The converter applies to any type assignable to Image. It writes the picture as PNG bytes through Utils.Bitmap2Bytes, going through new Bitmap(image) so that any Image subclass becomes a Bitmap first. Json.NET stores those bytes as base64. Reading decodes the base64 and passes it to Utils.Bytes2Bitmap, and a null token returns null. I need to confirm that Bytes2Bitmap exists and reads PNG. This file also needs System.Drawing, plus System.Collections.Generic for the list helper.

For shifts that cross midnight, I want CorrectDate to move a time to the next day when it falls before the day's start and the shifted time is still not after the end. Symmetrically, it moves a time to the previous day when it falls after the end and the shifted time is not before the start. Otherwise it keeps the date. Under that rule, 02:00 on a day running from 20:00 to the next morning moves forward. A time that fits neither way stays where it is rather than being forced somewhere. Times exactly on a boundary are not moved, because the first comparisons are strict.

BuildDoorsInbioList groups DeviceWithInbioDto entries by IdDevices and ORs their DoorsInbio bits, giving one DeviceDoorsSelectionDto per device. A device chosen as a whole carries 0, so on its own it yields 0. When a device also has door entries, the OR keeps their bits. IsTypeExtraHoursToIgnoreApproved parses the id with Guid.TryParse and compares it with Oids.idTypeExtraHoursUntilLimit and Oids.idTypeExtraHoursAfterLimit. A malformed or empty id returns false rather than throwing. Those two Oids members must exist.

Tests should check that a DeepCopy of an object with a bitmap gives a distinct bitmap of the same size and pixels, and that a null image stays null. For CorrectDate, they should cover the forward move, the backward move, a time that fits neither way, and the exact-boundary cases. For the doors list, they should check the per-device OR and that a single whole-device entry gives 0. For the extra-hours check, they should cover both limit types, another valid guid, and an unparsable string.